Loading a save after a number-lock puzzle such as the rearcar has been solved in play does not properly undo the unlock. The spot stays marked unlocked and its given item stays out in the world. Loading should put the puzzle back as saved, and this needs a test that reproduces it.

The reset in spot_numlcommon runs only when isunlock is true. It moves aftergameobject back to hideposition and the spot back to oposition, but it never clears isunlock. It also doesn't check ishaveobject, and it never moves spotmark back for puzzles that give an item. So after a load the rearcar still counts as unlocked, and spot_geti_hoe stays parented on the road instead of going back to sourceready. I'll clear the flag, guard the object move with ishaveobject, and put spotmark back at spotposition when isgiveitem is set.

To reproduce this, the load-in-game test has to solve the rearcar in play the way a person would. That test lives in another class, so PuzzleTests.Change and Dial need to become internal instead of private so the test can reuse them rather than copy them. The test should check that after loading, isunlock is false, the hoe's parent is sourceready again, the localword digits match the saved slot, and no errors were logged.